Several grid screens, including the take-off set screen, each carry a copy of the same logic that reports selection to the actions in their lock scope. Any fix or change has to be made in every copy, and the copies can drift apart. I want one shared implementation that behaves identically everywhere.

Today the take-off set view model's PublishSelection builds a SelectionChangedClientMessage<TakeOffSetItemViewModel> inline. It sends the SelectedItems array if the count is above zero. Otherwise it sends the single _focusedItem, or an empty array when nothing has focus. It also sets AllItems to Items and FocusedItemIndex to Items.IndexOf(_focusedItem). The managed defines, question defines, direct cost schedule, metric calculation sheet and cost estimate view models carry the same expression with only the type and the collection names changed. I am putting it once in the shared screen base as a generic protected PublishGridSelection<T> that takes the selected list, the focused item and the full list. It reads LockScope and ClientEventBroker from that base.

A generic base method fits better than a free helper because every caller already inherits those members. Each caller passes its own collections, so the cost estimate can still use SelectedLines, _focusedLine and Lines. The constraint T : class limits T to reference types, though the null check on the focused item would compile without it. The base file now needs System.Linq for ToArray. If the focused item is null, IndexOf probably returns -1, as before. A test should pin down all three cases: rows selected, focus only, and neither.